In UserRecord, the static helpers BuyItem, IsOwnedItem and UpgradeHunter take a HunterRecord argument whose parameter name suggests a "data" object and a specific hunter. The same methods serve both the Hunter and Jeff characters. The name misleads readers about what is passed in and does not match how the type is named. The parameter in these three methods should be renamed to match the HunterRecord type. Behaviour must not change: purchasing, ownership checks and upgrades should work exactly as before.

Today BuyItem, IsOwnedItem and UpgradeHunter each take a HunterRecord called hunterData. BuyItem and IsOwnedItem branch on its name being "Hunter" and route to the Hunter or Jeff inventory methods. UpgradeHunter switches on the ProductID and calls the matching level-up method on it, and for the HP upgrade it also refreshes the player and npc HP gauges. The type is a record, not a data holder, and the same parameter handles Jeff as well as Hunter. So the name hunterData misleads on both counts. I'm renaming it to record in all three signatures and in every use inside the bodies.

A pure rename is the smallest move that fixes the naming. I'm leaving the name checks, the inventory calls and the upgrade switch exactly as they are, so the methods keep their branching and side effects. Changing the parameter type or splitting the methods per character would be a larger design change than this task asks for.

The only way a parameter rename can break a caller in C# is a call site that uses named arguments, such as hunterData: something. I still need to search the project for that pattern and update any call I find. Positional callers are unaffected. Inside the methods, every reference has to move to the new name, including both EquipItem calls in BuyItem and every case in the UpgradeHunter switch. A compile will catch any I miss. A test should pin down that behaviour is unchanged: buying an item for a record named "Hunter" versus another name goes through the right inventory path and equips the item on success, and IsOwnedItem returns the matching inventory result. Each UpgradeHunter product ID should still invoke the same level-up method it did before.